Several conversion paths misbehave, and the tests do not catch them. When the EU web edition is found on a drive, the worker passes the drive root, yet the tests only exercise the path where the "atx" folder is handed in directly. A Smart HFA card whose detection adds two status lines to the source list should be converted once, with the finished notification raised once. A VPL source file that does not exist should leave the builder reporting an error, not pass silently. These cases need tests that fail today so they stay fixed.

The EU web edition test writes gen001.htm and mk001.htm into a temp folder and calls AT_EUEToZef on that folder. That is not how the program reaches this code. The comment I am adding says ThreadWithEUE hands the card's drive to SC_EUEToZef, so the test should work the same way. It should build a drive folder with an "atx" subfolder, put the pages there, and call SC_EUEToZef with the drive. The existing assertions on hasError, the verse texts of Genesis 1:1 and 1:2, and the Dublin Core title should still hold. If they fail, the drive-to-atx lookup is wrong, which the old test could never show.

For the HFA card, the worker is built from a file list of two entries, "Bibel Card 2.0-HFA gefunden!" and "Zum Konvertieren 'Start' drücken.", with the dsBnames data set and ":" as the drive. Those are status messages, not two sources. If ConnvertHFA loops over the list and converts once per entry, FinishedEvent fires twice, and the window would reset Start and Save twice. I will count FinishedEvent calls and assert exactly one. The fix in the worker likely means treating the card as one source no matter how many lines the list holds. That still needs a look in ThreadWithHFA.

For VPL, I add a "vpl-missing" case to Broken_input_sets_hasError that passes a path that was never written. CommonVpl2Zef probably catches the file-not-found exception without setting hasError today, so the caller thinks the conversion worked. The assertion stays the same as for the other broken inputs, which keeps the theory uniform.

These tests go with the window-side work. OnVersesAdded and OnConvertFinished marshal onto the UI thread through Invoke when InvokeRequired. An unknown book now aborts any running conversion thread, not only the VPL one. The handlers are removed before being added again, so a kept builder does not raise every event twice. A failed save leaves the temporary file and reports false. Those paths have their own tests elsewhere. Here I only pin down the three conversion entry points, each through the same call the program makes.